The multi-template icon control misbehaves in two cases. When the only template set is Size256 and the control is narrower than 128 units, nothing is shown at all, even though a usable template exists. And when I replace the template that is already on screen after load (say, swapping Size48 for a new template), the old one keeps showing, because the control only reacts when a different size slot wins. An icon should always show something if any template is set, and a replaced template should appear at once.

The five template dependency properties each have a change callback that calls CheckVectorControlTemplate. The doc comment says any change re-runs the selection. But re-running the selection is not the same as re-applying the result. If the slot that wins is the same one already chosen, the control probably treats it as unchanged and skips applying it. That is exactly what happens when someone replaces the template in the slot that is currently on screen. The selection comes back with the same enum value, and the new ControlTemplate never reaches the control. I still need to check the body of CheckVectorControlTemplate to confirm where that early exit is.

My fix is to let the property callbacks ask for a forced re-apply. CheckVectorControlTemplate gets a boolean argument, and all five callbacks pass true. Other callers, such as size changes, keep the cheaper path: they only act when the chosen slot actually changes. I prefer this to making every call re-apply unconditionally. Resizing fires often, and re-assigning the same template on every layout pass would rebuild the visual tree for nothing. Comparing template instances would also work, but it would need the selector to track the applied template rather than the slot. The flag is simpler and states the intent. The method signature changes, so every existing call site in the file has to be updated or given a default value. I also reword the property doc comment so it says re-apply.

The second problem is in the selector. Above 48 units, Size256 is taken only when size.Width >= 128. Below that, the code falls through Size48, Size36, Size24 and Size18, and then returns null. So a control between 48 and 128 wide that has only Size256 set shows nothing. The intent of the rule is to prefer a smaller template over scaling 256 down too far, not to refuse 256 altogether. So I add Size256 as the final fallback before null, and extend the comment to say so. The width 100 example still holds: with Size48 and Size256 set, Size48 wins.

The earlier branch, for sizes at or below 48, already has its own fallback to Size256, so this brings the larger-size path in line with it. The result is null only when no template is set at all.

Tests should cover three cases. First, width 100 with only Size256 set should select Size256, and width 100 with Size48 and Size256 set should still select Size48. Second, at width 128 and above, Size256 should be selected when it is set. Third, replacing the template in the currently selected slot after load should apply the new instance, while a resize that keeps the same slot should not re-apply it.